The shape-drawing helpers in the ColorTab library (Diamond, Square, Circle) draw in the wrong place whenever the target rectangle does not start at the origin. They are centred on half the rectangle's width and height instead of on its actual centre, so a shape meant for (10,10,20,20) lands centred at (10,10) rather than (20,20). Separately, every drawing helper creates brushes and pens and never releases them, which leaks GDI handles on each repaint. Shapes should appear centred in the rectangle given to them, and drawing should not leak GDI resources.

Today Diamond, Square and Circle take a Rectangle and compute xMid as (rct.Right - rct.Left) / 2 and yMid as (rct.Bottom - rct.Top) / 2, then hand that point to the matching AtPoint helper along with the rectangle's size. That expression is half the width and half the height, a size rather than a position. It only gives the centre when the rectangle sits at (0,0). The comments above Diamond and Square describe this origin-based behaviour as if it were intended, but any caller passing an offset rectangle gets its shape shifted up and left by exactly rct.Left and rct.Top.

The fix is to add the rectangle's own origin: rct.Left plus half the width, and rct.Top plus half the height. I could have used rct.Width / 2 instead of Right minus Left, but keeping the existing subtraction form changes less and reads the same. I also considered rewriting the AtPoint helpers to take a Rectangle directly. That would touch more call sites, and the AtPoint variants are probably used on their own by other code, so I am only correcting the centre calculation in the three Rectangle overloads. The integer division still truncates for odd sizes, and that is unchanged. The comments on Diamond and Square have to be rewritten so they describe the rectangle's centre and the example gives (20,20). Otherwise the documentation would contradict the code.

The second problem sits alongside the first. DiamondAtPoint, TriangleAtPoint, SquareAtPoint and CircleAtPoint, plus the two polygon fills further down, pass new SolidBrush(...) and new Pen(...) straight into Graphics calls. Those objects wrap GDI+ handles and are only released when the finalizer runs. Under frequent repaints that adds up. Wrapping each one in a using block is the idiomatic way to release them deterministically and keeps each object's lifetime to the single call.

The border pens sit inside if (showBorder). I will put the using directly under the if, which is valid C# and keeps the structure flat. The last method already creates a p and a b up front and draws with them through several branches. For that one, a trailing p.Dispose() and b.Dispose() at the end of the method is the smallest change. It is not exception-safe the way using is, but drawing exceptions here are unlikely. I should confirm no earlier return in that method skips the disposal. I also need to confirm that no caller holds onto or reuses those objects.

The same leak pattern exists in the tab control, the list control, the separator drawing and the gradient helper in ColorButton, and those get the same treatment in this pass. I also need to check every caller of Diamond, Square and Circle. A caller that compensated for the old behaviour by pre-offsetting its rectangle, or by relying on shapes landing near the origin, would now draw in a shifted position. Callers that pass origin-based rectangles see no difference, since Left and Top are zero.

A test should draw each of the three shapes into a bitmap using a rectangle at a non-zero offset, such as (10,10,20,20). It should then check that the filled pixels are centred at (20,20) and not at (10,10), and that a rectangle at the origin still renders exactly as before. For the disposal work, a loop of many repeated draws should leave the process's GDI object count flat. That is hard to assert portably, so it is probably better treated as a manual check than as a strict unit test.